The GB50010 concrete stress–strain parameters come out wrong. For fcu below 50 the peak strain drops under 0.002. The exponent n is truncated to a whole number, so fcu = 60 gives 1 instead of about 1.83. Both should follow the code formulas and their bounds.

CalcEpsilon0 evaluates 0.002 + 0.5·(fcu − 50)·1e-5 with no floor. Any fcu below 50 therefore gives a peak strain under 0.002, although the GB50010 expression is bounded below at 0.002. CalcN computes 2 − (fcu − 50)/60 correctly but casts it to int. For fcu = 60 the true 1.83 becomes 1, which distorts the parabolic branch for grades between 50 and 110. The cast also happens to clip values just above 2 down to 2 for ordinary grades, but that is an accident and not a real cap. The fix is to return a double from CalcN and apply Math.Min(2.0, …) explicitly, and to floor CalcEpsilon0 with Math.Max(0.002, …).

Changing the return type means every caller of CalcN needs a look. Any int variable or integer arithmetic that consumes it has to become double, or the truncation just moves elsewhere. A test should pin fcu = 60 to n ≈ 1.8333 and ε0 = 0.00205. It should pin fcu = 30 to n = 2 and ε0 = 0.002, and check that fcu = 50 gives exactly 2 and 0.002.